The code that reads the wt.ini interface setting, listens for UDP broadcasts and turns the contest score table into XML is hard to read. The same column number and the same cell value are converted over and over in a long chain of conditions and switches, and there are stray casts and a throwaway variable that add nothing. I want this code tidied so each value is worked out once and the intent is clear. The XML it writes for QSOs and multipliers, and the networking and settings behaviour, must stay exactly the same.

Inside the score parsing loop, the code works out the column number with Convert.ToInt16(entry.Value) in several places. It appears in the QSO range check, the mode switch, the multiplier range check and the multiplier-type switch. The cell value gets the same treatment: Convert.ToInt16(subchunks[entry.Key + 6]) is parsed separately for the qso total and for the mult total. Every one of these is the same conversion of the same input inside one iteration, so the long conditions are noisy and it is hard to see that they all test one number.

I want those comparisons and switches to use the already-parsed values, column and count, and the totals to add count. Before relying on them I need to check that both are in scope at those points and are set from exactly entry.Value and subchunks[entry.Key + 6]. The loop probably computes them near the top, close to the early continue, but that still needs a look. If they are not there, I have to introduce them, and that is the only other edit this needs.

The string building has to stay as it is. qsosString and multsString, and the tempData passed on for mults, still join the raw text of subchunks[entry.Key + 6], not count. That keeps the value written into the XML character for character, so any leading zeros or odd formatting survive. Only the arithmetic totals move to the parsed integer.

The other tidy-ups are small and safe to do at the same time. The ethernet string is copied into a local called test only to be split, so I split ethernet directly. The (EndPoint) cast on iep and the (string) cast on entry.Key.ToLower() do not change what is passed along, so I drop them. The split.Length == 3 check and the later XML attribute writes stay as they are.

The edge case I care about is where a conversion can throw. Right now the cell value is parsed only inside the QSO and multiplier branches, so a non-numeric cell in a column outside those ranges is never parsed. If count is computed for every column before the range checks, a bad value in an ignored column could start throwing. So I need to confirm where count is produced and whether the early continue already skips those rows. Column parsing is less of a worry, because the old code parsed entry.Value on every pass that reached the first condition. The ranges must also stay exactly as they are: greater than 1 and less than 6 for QSOs, and greater than 6 and less than 14 or greater than 19 and less than 56 for multipliers.

A test should feed a representative score export through the parser and compare the XML output byte for byte with what the current code writes. It should check the qso and mult elements, their band, mode and type attributes, and the running qso and mult totals. It should also cover a row whose ignored columns hold empty or non-numeric text, to show that no new exception appears.